Two problems come up when a validation request arrives. If a validation is already running, the request still falls through and releases the semaphore, which only works because a SemaphoreFullException handler swallows the extra release. Separately, when the computer UUID lookup for a target fails, that failure is reported as a file-scanner error through backupFSD. The request should be dropped cleanly while validation is already running, and the lookup failure should only be logged, not surfaced as a scan error.

Today, when `validating` is true, the method logs "already validating" but does not leave. Execution continues to the semaphore release further down, and the existing comment admits that a SemaphoreFullException handler absorbs the extra release. That leans on an exception path for ordinary control flow. I want to return right after the debug log, so the running validation absorbs the request and the semaphore is never released. I also need to reword the comment to say this. I should check what else runs after the if/else. If anything between this point and the release matters for the already-validating case, returning early would skip it.

The second change is in the non-validating branch. When GetComputerUUIDForTargetUUID fails, the code currently passes error1 to backupFSD.FileScannerErrorWasAdded, which surfaces it as a scan error. It is probably a bookkeeping failure rather than a scanner problem, so I will log it with log.Error using error1.Description instead, and nextTarget is still assigned. Once that call is gone, error2 looks unused, so I should see whether it can be dropped. A test should check three things: a second request made during validation leaves the semaphore count unchanged and raises no exception; a failed UUID lookup adds no file-scanner error; and a failed UUID lookup still sets nextTarget.